The view font dialog in MainWindow no longer builds: its font size spinner is seeded with the view model's current font size, and that assignment fails to compile. The dialog should open with the spinner showing the current size, so users can adjust it.

The dialog builds a NumericUpDown with Minimum 8, Maximum 36 and Increment 1, and sets Value straight from viewModel.ViewFontSize. The spinner's Value is a decimal, while ViewFontSize is probably a double or float. C# has no implicit conversion from those types to decimal, so the assignment fails to compile. I will add an explicit (decimal) cast at that point. I will not change the type of ViewFontSize, because other code probably depends on it as a floating value for rendering, and that would spread the change far beyond this dialog.

The cast throws if the value is NaN, infinity or too large for decimal, so a corrupted saved setting could break opening the dialog; that path still needs a look. Values that fit but fall outside 8 to 36 are limited by the spinner, as the comment says. Where the OK handler reads Value back, it needs the matching conversion to the view model's type, and that still needs checking. A test should open the dialog with a size such as 12 and confirm the spinner shows 12.